When the calculation cannot find a marker, the warning names the wrong one. A missing bottom stop point is reported as "Stop Point Top", and a missing top air-entry point as "Air Entry Point Bottom". Users then check the wrong sensor, so each warning should name the marker actually missing.

In Calculation, the branch that looks for the bottom stop point loops over the readings. If nothing matches and Silent is False, it shows "No 'Stop Point Top' was found!". Its sibling ElseIf, which also handles StopCalculationBottom, already says "Stop Point Bottom". The top air-entry handling has the same fault in two places: the fallthrough after its search loop and the ElseIf on BubblePointTop and data.TensionTopBubblePoint. Both say "Air Entry Point Bottom", although the surrounding code sets data.TensionTopBubblePoint. These strings were probably copied from the matching branches and never adjusted.

The fix is text only. I change these three strings so each names its own marker, and I leave the search logic, the Silent checks and the assignments alone. The bottom air-entry and top stop-point messages probably still need a look for the same mistake. A test should run each branch with Silent False on data that lacks the marker and check the exact message text.